When product rates are fetched for a showroom sale row, the discount rate ends up in the wrong column. The next step reads its rate from the discount-rate column, so the fetched discount is never applied. The row's discount should be worked out from the fetched rate, and so should the GMD and the taxes that follow it.

In the GMD block, AssignSPProductRates is given AutoSR_TransCols.Disc as its last target column, so the fetched discount rate lands in Disc. After the gross is worked out, GetSPDiscValue treats FCols.DiscRate as the rate and writes the amount into FCols.Disc. The fetched rate therefore either gets overwritten or is never used, depending on whether those two Disc names resolve to the same column, which I still need to check. The existing comment says outright that the two disagree. The fix is to point AssignSPProductRates at FCols.DiscRate, which lines it up with the rate column that GetSPDiscValue already reads and the stale comment can go. I could instead change GetSPDiscValue to read Disc, but Disc holds an amount and DiscRate holds a rate, and that split matters for the order gross, discount, GMD, taxes.

A test should fetch rates with productRates true and then check two things: that DiscRate holds the product's rate, and that Disc equals that rate applied to Gross. I also need a case where productRates is false, where the rate comes from the row itself, to be sure that path keeps working.